The skin editor's message boxes go through an internal helper whose method names don't match one another or the framework. A plain notice uses one name. A yes/no question uses another, even though both just show a box in front of the form and return the button pressed. Elsewhere the same helper, and the clipboard handler, have members with cryptic names that say nothing about their purpose. I'd like the helper to expose one consistent, framework-like way to show a message, with or without chosen buttons, and the callers updated to match. The dialogs should behave exactly as they do now.

The skin editor form shows message boxes in several places. In the save handler it warns when the skin has no name. It also warns when the skins folder cannot be created, asks for confirmation with YesNo before overwriting an existing skin, reports a successful save, and reports a save failure. In the delete handler it asks for confirmation and reports a failed file deletion. When the user leaves the custom tab with unsaved changes, it asks whether to save. The notices call MessageBoxHelper.ShowMessage with the form as owner, a text and a caption. The questions call MessageBoxHelper.Ask with the same arguments plus MessageBoxButtons.YesNo, and compare the result against DialogResult.No or DialogResult.Yes.

The problem is naming, not behaviour. ShowMessage and Ask do the same job, showing a box owned by the form, and differ only in whether the caller picks the buttons. Two unrelated names make that harder to see. I'm reorganising the helper around a single Show name with two overloads. The three-argument one shows an OK box. The four-argument one takes the buttons and returns whatever MessageBox.Show returns. This mirrors the framework call developers already know. The helper also carries a member with the unclear name m_c that the sheet collection calls before removing a sheet. It gets a descriptive name, IsLicenseExpired, that says what it answers. The clipboard handler's m_c, which receives the new bounds during layout, becomes SetBounds.

I could keep ShowMessage and Ask as thin wrappers next to the new overloads. That would leave three names for one operation, and the helper is internal, so every caller can move at once. I could also have the form call MessageBox.Show directly. That would scatter owner handling back into each form, when the helper exists to keep the grid's dialogs going through one place. So I rename and update the callers.

Behaviour has to stay identical. Each Ask call passes YesNo and so binds to the four-argument overload. The overwrite check still returns early on No. The delete check still aborts on anything but Yes. The dirty-tab prompt still calls btnSaveSkin_Click only on Yes. Each ShowMessage call binds to the three-argument overload, which passes MessageBoxButtons.OK. It now returns a DialogResult, which these callers simply ignore. I should confirm that the old ShowMessage also showed a plain OK box with the owner set. It probably did, but if it added an icon or default button, that difference would now disappear. The texts and captions are untouched. That includes the save path's reassignment of LCEditorTitle from the localized resources and the captions taken from SpreadResources2 in the exception handlers.

Beyond this form, the sheet collection's removal loop switches to IsLicenseExpired with the same argument and the same negation. The control's layout code calls clipboardHandler.SetBounds with the same rectangle, offset by the border width. Any other dialog in the project that still calls ShowMessage or Ask has to be found and moved too, or the build breaks. That is actually useful, because the compiler will list every one of them.

A build that succeeds is the first check. Beyond that, tests should pin down the following. Saving a skin without a name shows the notice and returns focus to the property grid. Answering No to the overwrite question leaves the existing file alone. Answering anything but Yes to the delete question keeps the skin. Answering Yes to the dirty prompt on a tab change triggers a save. Each box should still carry the same localized text and caption as before.